The job tests repeat the same small inline lambdas over and over. Every "press this button or menu", every "close the form if it is still open" and every "make a folder under the data folder for backups or cloud sync" is written out by hand, so each dialog script is long and the steps that matter get lost in the noise. I want these common steps available as one-line, named steps so the scripts read as a plain sequence of actions. The tests must keep checking exactly what they check now.

Right now each GP_ShowDialog call takes a list of Func(Of Boolean) steps, and most of them are hand-written multi-line lambdas. Their bodies are things like dlg.BTN_OK.PerformClick(), frm.MNU_RESTORE.PerformClick() or "If frm.Visible Then frm.Close()", each followed by Return True. The backup and cloud tests also build their target folders with IO.Directory.CreateDirectory(IO.Path.Combine(g_strMDBFolder, ...)).FullName, and that exact expression appears in several places.

The repetition lives in the JobTest tests, and TestDb is the shared module, so that is where I put three small helpers. FP_SubFolder takes a name and returns the created folder's full path. FP_Click returns a step that presses an item and returns True. FP_CloseStep returns a step that closes a form only if it is still visible. The test bodies then call these in place of the inline lambdas. I'm not building a bigger scripting abstraction. GP_ShowDialog's shape stays as it is, and any step with real logic (filling a search form, typing into the file dialog) remains an inline lambda.

FP_Click is the awkward one. Button.PerformClick and ToolStripItem.PerformClick share no common type, so the helper either needs overloads for each kind or has to take Object and call PerformClick late-bound. Taking Object is simpler, and it lets the task-tray case pass frm.ContextMenuStrip1.Items(strMenu) directly without the CType to ToolStripMenuItem. Late binding only compiles with Option Strict Off in that module, so I still need to check the project setting. If it turns out to be On, I'll use two typed overloads instead. A typo'd member name would then only show up at run time, but all the callers pass real controls.

There is a change in timing I have to think through. Before, the button, menu or form was looked up inside the lambda, when the step actually ran. Now the argument is evaluated when the step list is built, before ShowDialog. That is fine where the target is a Using variable or a designer-created member such as dlg.BTN_OK, frm.MNU_KENSAKU or the ContextMenuStrip items, because those exist once the constructor has run. I need to confirm that in the BTN_UP/BTN_OK test, dlg is the Using variable and not something an earlier step assigns. If it were assigned by a step, eager evaluation would capture Nothing. Steps that locate forms at run time, like FP_OpenForm(Of dlgSearchForm) or the Mono DialogForm lookup, have to stay inline for the same reason.

The clipboard test's final step used to call dlg.Close() with no Visible check. Going through FP_CloseStep adds that guard. If the dialog is already gone, Close is simply skipped, which is harmless and makes it match the other tests. FP_SubFolder keeps the same semantics as before: CreateDirectory on an existing folder doesn't fail, and it returns the full path, so backup and cloud paths resolve exactly as they did.

No new behaviour is under test, so the check is that every touched test still passes unchanged. That means the login result and dialog-text counts, the clipboard contents, the exit modes from the list form and task tray, the restore dialog text, and the cloud copy-out. If a step reference were captured too early, these tests would hang or fail in GP_ShowDialog, so a green run also confirms the evaluation-order concern.